On SQL Server, processor capacity values such as "2400 mhz" are read back as 240. One extra character is cut off before the value is converted to a number, so every reported capacity is wrong. SQL Server should return the same numbers the Access path does, e.g. 2400.

The SQL Server branch builds [CAPACITY] with LEFT([HDW_CAPACITY], LEN([HDW_CAPACITY])-5) and then casts the result to FLOAT. The suffix is " mhz": a space plus three letters. That makes it four characters, as the nearby comment about removing ' mhz' says. Cutting five characters also removes the last digit of the number. The comment above the first occurrence even notes this: "2400 mhz" becomes "240", while the Access branch cuts four. The same -5 expression appears in a second query further down the file, so both places need the change to -4. I will also rewrite the stale comment so it says SQL Server now matches Access.

One edge case: LEN in SQL Server ignores trailing spaces. A value stored with trailing whitespace still measures correctly, but a value with no " mhz" suffix, or one shorter than four characters, would still be cut wrongly or fail. That behaviour is unchanged. A test should check that "2400 mhz" gives 2400 through both queries on SQL Server, and that the result matches the Access path.